When a cashier corrects or rescans the payment code after the payment form opens, the payment type is still the one detected when the form loaded. The wrong channel can then be used. Separately, a gateway payment started from the worker thread never checks the trade status when it comes back pending or failed. The payment type should follow the code that is actually submitted, and pending or failed gateway trades should be followed up automatically.

Today SetAutoPayType runs only once, in the load path, right after txtPayCode is filled from PaymentModel.paymentCode, and txtPayType is set from PaymentModel.paymentId at that moment. If the code in the box changes before submission, the routing later in the submit handler uses a stale paymentId. That includes the check that sends id 104 to the card service. I'll call SetAutoPayType again in the submit handler, right after the empty-code check returns, and refresh txtPayType. Recomputing at submit time is simpler than hooking TextChanged, because it runs only on the value that is actually submitted. I'll update the load comment so it no longer says the type comes only from the initial value.

In lo(), the Invoke-marshalled gateway path, a "2002" (processing) result only shows btnQueryAgin, and the failure branch at the end does the same. According to its summary, lo() also does not start polling itself, unlike A_SetPaySDK_SXF. I'll call btnQueryAgin_Click(null, null) in both places. That handler still needs a look to confirm it tolerates null sender/args and doesn't block the UI thread badly. Tests should cover these cases: a changed code is resubmitted under its new type, a 104 code still routes to the card service, and 2002 and failure results each trigger one status query.